Config tables load float columns with the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a cell like "0.5" either fails to parse and silently becomes 0, or reads as a different number. Then GenerationBuff spawn heights and speeds, buff durations, audio volume, monster view ranges and similar values come out wrong only for some players. The CSV files are written with a dot decimal. Every float column in the config loaders should read the same number on every device, whatever its regional settings.

In GenerationBuff.OnLoaded, each float column (generationY, generationMoveSpeed1, yfloat, ySpeed, generationX2, generationMoveSpeed2) is read with the two-argument float.TryParse. That overload uses the current culture. The existing doc comment already says so: if the separator differs from the machine's locale, the parse fails and leaves 0. Because the result of TryParse is ignored, a failure is invisible and the field keeps its default. I also think a culture where "." is the group separator may accept "1.666" and produce a much larger number, not fail, though I still need to confirm that. Either way the data is authored with "." as the decimal separator, so what is read depends on the device's locale rather than on the file.

I'll pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands, which is the style set the short overload applies by default. That keeps the accepted input the same (sign, exponent, surrounding whitespace, thousands grouping) and only pins the culture. The alternative of setting Thread.CurrentThread.CurrentCulture at startup would also affect UI formatting and any code that runs before or off that thread, so a per-call culture is more contained. I'll add the System.Globalization using, update the OnLoaded summary so it no longer describes the locale failure, and keep the comment that blank or unparsable cells leave 0, since that behaviour stays.

The same pattern exists across the config loaders: AudioConfig, ActionConfig, BuffConfig, VIP, RankAward, PetProximity, UnlimitedModeConfig, MonsterConfig and probably others. They all need the same treatment, and their comments about current-culture parsing need updating too. The int.TryParse calls are less exposed because integer cells carry no decimal point. I'll leave them, but a later look at whether any int column uses grouping may be worthwhile.

A test should load a GenerationBuff row with values like "0.5" and "1.666" while CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert the exact floats, not 0 and not a scaled value. It should also check that blank cells still give 0, and that results under the invariant culture are unchanged.